The shared helper utilities (process killing, the program's folder, type aliases and similar) are being regrouped into consistently named static classes in the Helpers namespace. The binary serializer launcher still calls the old helper names and needs to compile and behave as before.

Right now the launcher calls Helpers.Helper.KillProcesses to kill every process named BinarySerializerFw. It then builds the path to BinarySerializerFw.exe under a binarySerializerFw subfolder of FileHelper.ExeFolder. With the helpers regrouped, those two calls have to point at ClassHelper.KillProcesses and ClassFileHelper.ExeFolder. The new KillProcesses still walks Process.GetProcesses and kills every process the predicate matches, so the same predicate keeps the same effect. The new ExeFolder returns AppContext.BaseDirectory. I am only swapping the class names here and leaving the launcher's logic alone. The existing comment about concurrent calls killing each other still applies.

Other callers of the old Helper and FileHelper names probably need the same rename, and a project-wide search should find them. A test should check that the resolved exe path still sits under the running program's base directory.